The sound and texture arrays in the cloner script have a hard-coded size of 6, while the grid itself is sized by the V_xconst and V_yconst constants. If the grid dimensions change, these arrays no longer match the grid, and per-column or per-row lookups can go out of range. The arrays should follow the grid dimensions automatically.

Right now V_obj is built as a V_xconst by V_yconst grid, but the six V_sound arrays and the two texture arrays are each created with a literal length of 6. This probably works only because both constants happen to be 6 today. Once someone changes a grid dimension, a loop bounded by the constants will either overrun these arrays or leave entries unused. So I size each array from the constant that indexes it. The sound arrays become length V_xconst and the textures become length V_yconst. I'm inferring the axes from the naming and from how they are likely used, so I still need to check the loops that index V_sound1–6 and V_texture/V_texture2 to confirm which axis each one follows.

These fields are public, so Unity serializes them. Any array length already saved in the inspector or in scenes overrides the initializer. Existing scenes therefore keep their stored length, and I should check them whenever the constants change. A test should set unequal x and y constants and confirm that every array length matches its indexing loop bound.